The wizard base behind the licence and registration wizards has no test for how it moves between pages. It should hide Prev on the first page and show it after that. It should hide Next on the last page and label the close button "Finish" there, and "Close" everywhere else. Stepping back should undo each of these. If this breaks, users end up on a page with no way back or forward, or with a misleading button. I want a test that drives a small multi-page wizard forward and back and checks all of this.

DRARINIXWizard already carries a tab control (drarinixTabControl1), Next and Prev buttons, and the GetCurrentTabIndex, GetCurrentTabText and FinishText members. The real wizards add their pages in designer code. They wire Next and Prev to the tab control's wizard actions. The base then probably reacts to the change of selected tab and sets the buttons and the close text. None of that is pinned by a test. I want to capture the behaviour without touching the base.

The cleanest way is a small nested subclass with three pages. It adds its tabs between BeginInit and EndInit, the way the designer code does. It wires the buttons through PerformAction with SelectNextWizardTab and SelectPreviousWizardTab. I could set the selected tab directly, but that might take a different path from the real wizards and miss whatever the base hooks. Going through the same actions keeps the test honest. The buttons are probably not public, so the subclass exposes them as read-only properties. The file also needs the Infragistics UltraWinTabControl namespace for the action enum.

The test has to Show the form, because Control.Visible reports false on a form that has never been shown. Then it checks four states. On the first page, index 0 and Prev hidden. On a middle page, Prev visible and FinishText "Close". On the last page, the text "Done", Next hidden and FinishText "Finish". After one Prev, back to index 1 with Next visible again and FinishText "Close" again. That last step matters: it shows the base restores state when moving backward instead of only setting it going forward. Disposing the wizard through using keeps the form from leaking between tests.